Some local variables and a field in this class have terse or misleading names, which makes the code harder to read. A bool field called imageLoadedHandler reads like a delegate rather than a flag saying whether the handler is subscribed. The update-available dialog code uses ver, msg2, i1 and len for the version text, the second label's message, and the link's position and length. The same cleanup is wanted in the symbol-rotation code, where a cast point symbol is just called point. Behaviour must not change. The goal is that readers can tell what each value holds without tracing it.

The class keeps a bool named imageLoadedHandler. ImageLoadedEvent checks it: if it is false, it sets it to true and subscribes ImageNavImageLoadedEventHandler to RaiseViewShotPolyEvent. So the field only records whether that subscription has happened. Its name reads like the handler itself, and the doc comment on ImageLoadedEvent repeats the confusion. I'll rename it imageLoadedHandlerAttached and update the comment to match. The logic stays the same: gettingPolygons is still cleared first, and the handler is still attached only once and never removed.

In the update-available path, the code builds two strings and computes the link span for msglabel2. The names ver, msg2, i1 and len say nothing about their roles, so I'll rename them newVersion, msgLabel2Text, indexLink and lengthLink. The existing comment explains a fragile spot that I'm deliberately leaving in place. The link is found from "http" up to the next space, so the formatted HowToUpgrade message must contain a space after the link, or the computed length goes negative. Fixing that is a separate behavioural change. Here I only make the names match what the comment describes. The strings passed to string.Format, the IndexOf calls with OrdinalIgnoreCase, and the Links.Add arguments stay identical apart from the identifiers.

Another file gets the same treatment: in the angle setter, the cast CIMPointSymbol becomes pointSymbol instead of point. That avoids suggesting a geometry point. The null check and the SetAngle call are untouched.

All of these are private fields or locals, so nothing outside the class should depend on them. Still, I'll search the project for imageLoadedHandler to be sure there are no other references, such as another partial class file. No test needs new assertions, because behaviour is unchanged. It is still worth checking two things. First, repeated ImageLoadedEvent calls should subscribe the handler exactly once. Second, the update dialog should still place the link over the download URL when the message has a trailing space after it.